The turret script uses names that misdescribe what they hold. The field tracking the closest player target is called "latest" even though it is the nearest distance found so far. The per-player distance is a bare single letter. The transform returned for the fire sound is called as if it were a player. Anyone reading the targeting or firing code has to decode these names. I want them renamed to say what they are, with turret behaviour left exactly as it is.

In the update loop, `latestDistance` is reset to 100000 and then lowered whenever a player in `CameraScript.instance.playerTargetList` is closer than the current value. So it is really the nearest distance seen so far this frame. "Latest" suggests recency and reads as a bug, so I'm renaming it to `nearestDistance`. The loop variable `p` holds the distance from the turret to that list entry, so `playerDistance` says it plainly. `playerDistance` also appears in the sight check, where it must stay below 100 for `seePlayer` to be set. In the fire routine, `PlaySoundAtPosition(fireAudio)` returns a transform that gets moved to the turret's position. Calling it `newPlayer` implies a spawned player, so `fireSound` fits better.

This is purely a rename. The reset value, the strict less-than comparisons, the 100 sight threshold and the sound positioning all stay the same. I'm deliberately not touching the existing note that the aim angle uses last frame's target, or how the sight check pairs one raycast hit with each list entry's distance. Changing either would alter behaviour, and this is meant to be readability only. `latestDistance` is private and not serialized, so renaming it shouldn't break scenes or prefabs, but I'll check that nothing else in the project refers to it. A test isn't really needed. A quick play check should show turrets still pick the nearest player, see them under 100, and play the fire sound at the turret.